In the BBQ kitchen, the game can throw null reference errors while dragging and dropping items. This happens when the selected object has no ingredient component and is held over a plate. It also happens when the drag ends and the selected object is already gone. Both cases should just skip the drop logic quietly so the interaction keeps working and errors stop.

In the drop handling, the else-if branch reads GetComponent<IngredientDetails>().ID == 46 straight away. When the selected object is something that isn't an ingredient, such as a plate or a tool, GetComponent returns null and reading .ID throws. The branches before it in that chain probably already allow for non-ingredients, so this one should too. I'll add a truthiness check on the component ahead of the ID comparison, the same way the plate side already checks that PlateDetails exists before reading its ID. Short-circuiting means the plate checks never run for non-ingredients.

Further down, on release with moved set, the ray origin is built from selectedObject.transform.position with no guard. selectedObject may already have been cleared or destroyed by then, perhaps by an earlier put or reset. I'll guard the origin with a fallback value and also make the Raycast conditional on selectedObject being non-null, so no hit gets processed against a missing object. The fallback origin is never used for anything, and the rest of the release path is left alone. A test should drag a non-ingredient onto a plate with ID of 9 or more, and release with selectedObject cleared after moving, and confirm neither throws.